The game-over screen's percentage does not match the demo's scoring. The percentage is computed against 666, yet the demo's maximum score is 99, as the "So Close" message says. A score of 1 currently shows 0%. The percentage should be measured against the demo's real maximum so players see meaningful progress.

In GUIManager, both the high-score and the regular game-over strings format the percentage as (totalScore * 100) / 666. The neighbouring "So Close!" message tells players their grand score is out of 99, so the divisor is out of step with the demo's actual maximum. Because this is integer division, small scores truncate to 0%. That is why the town test's one-cat run shows "Total Score: 1 (0%)". I'll change the divisor to 99 in both branches so they stay consistent. A score of 1 then yields 100/99, which truncates to 1%.

The arithmetic is still integer division. Percentages truncate rather than round, and a full 99 gives exactly 100%. The TownTests game-over assertion needs its expected text updated from (0%) to (1%). The rest of that string, including the rank and high-score line, stays as it is. Pinning that exact string confirms the new divisor applies on the high-score path.